Every test class writes its own copy of the same fixture plumbing. The ride tests, progress tests, menu tests and editor level tests each turn a save object or a raw JSON string into LZMA-compressed UTF-8 bytes in their own way. Some also read such files back in their own way. The editor tests each keep a private helper that runs commands and asserts that each one is carried out. These copies drift apart and make the tests harder to read. The test classes should share one way to write and read level and best-time files and to run commands.

In this ride test class there is a private static Pack(SaveClass) that serialises with JsonUtility.ToJson, encodes as UTF-8 and compresses with LZMAtools. Play uses it when it writes the "Hill" level file, and the community test uses it for GB.LoadLevel. The story-level test, though, builds its own bytes for the best file inline from the string "{\"b\":10}". The progress tests have a string-only Pack, and MenuTests and EditorLevelTests do the whole chain inline. The same encoding is spelled out several times, and it is easy for one copy to go different (a different encoding, or JSON made twice).

I'll put this on TestHost, which every class already uses through Fresh and Run. There will be a Pack that takes a save object and one that takes a raw JSON string, because tests need both. The raw string is the only way to write a partial best file such as {"b":10} without JsonUtility filling in default fields. There will also be an Unpack that reads a file and overwrites a given instance. That way Best and Read each shrink to one line. For the editor tests, the private Do helper goes away in favour of TestHost.Run called with several lines. I need to make sure TestHost.Run keeps Do's check that each command is carried out, so that a click on a hidden button still fails the test.

Here the private Pack is dropped and all three call sites go to TestHost.Pack: the object overload for the level file and the community load, and the string overload for the best file. The bytes have to stay exactly the same as before, UTF-8 JSON compressed with LZMA, or the game will not load the fixtures. The existing tests serve as the check. The Hill level plays, each story level starts under its own name, and the community level places object 3 at (8, 0, 0). If those still pass after the switch, the shared helpers are doing the same job.